The maintenance tool no longer builds against the current MtNetLibrary. In the library, the operate-mode enumeration values have been renamed, and some shared types have moved into the Edition.FunctionManager.Behavior namespace. This form still compares against the old online value, so its graph menu visibility and monitor time lookup fail to compile. The form should build again and keep its online/offline behaviour exactly as before.

In this form, two places check whether the tool is online. One is in the visibility logic, where the graph menu item and its separator are shown according to monitor.CanDispGraph(). The other is in the handler that unchecks _toolBtnOffline, works out isOnline, and passes it to _ims.GetMonitorTime before opening SearchMonitorDataByDateTimeForm. Both compare OpeMode.OnOffModeInfo against OperateMode.OnOffModeInfomation.OnLine. That member no longer exists in the library. The matching value is now OnlineMode, and the offline value is OfflineMode instead of Off. This is purely a rename, so I only swap the member name and leave the conditions alone. An online check stays an online check, and I don't flip anything into an "offline" test. The rest of the logic is untouched.

The other forms are getting the same treatment. They import MtNetLibrary.Edition.FunctionManager.Behavior, which is probably where OperateMode or the function-behavior interfaces now live, so I add that using here as well, rather than fully qualifying each reference. Elsewhere, bio becomes SetUnitMonitorInfo, UnitAttributeInfo is reached through mtNetLibrary, and DriveOperation becomes DriveOperationLibrary with out parameters. I should still check this file for any other use of those renamed members. There is no logic to unit-test. A check that the graph menu appears only in online mode, and that GetMonitorTime receives true when online, would confirm the rename kept the semantics.